This scene setup class keeps a private one-line helper that just wraps adding a SpriteRenderer to a GameObject. The wrapper adds an indirection with no behaviour of its own. Anyone reading the setup has to jump to the bottom of the class to confirm it does nothing more than add the component. I want the chick, hen and egg sprites built directly at their call sites and the redundant helper gone, so the setup reads plainly. Behaviour must stay exactly the same: the same objects get the same renderers and the same references end up in the Gm settings.

Right now every sprite in this setup goes through a private static Art(GameObject) that only returns go.Add<SpriteRenderer>(). That covers the two shelf and tree chicks (Item0, Item1), the Hen placed in the chicken close-up, the egg hen (Item2), and the six-slot chick array filled in the loop. The helper has no defaulting, no sorting order and no sprite assignment. So the name "Art" suggests more than it does, and it hides the fact that these are plain component additions.

I'll inline it. Each call becomes the StageFrame.Gimmick or StageFrame.Place result followed directly by .Add<SpriteRenderer>(), or eggHen.Add<SpriteRenderer>() for the egg, and then I delete the method. I could instead keep Art and give it real responsibilities, but nothing here needs shared configuration. Add<T> already reads clearly as an extension on GameObject. Since Art is private, nothing outside this class can depend on it, so no other file needs changes.

Ordering matters in one spot. eggHen's localPosition is copied from hen.transform after the hen renderer is created, and the egg renderer is disabled right after it is added. Inlining keeps those statements in the same sequence, as it does for eggHen.collider2D.enabled = false. The loop still fills indices i, i + 2 and i + 4 for i in 0..1, so all six slots are set before the foreach over chick runs. A test, or just a manual run of the scene, should confirm three things: each named object carries exactly one SpriteRenderer; the egg renderer and the Item2 collider start disabled; and Gm receives Item as chick0, chick1, egg, Chick as the six-element array, and Chicken as hen, egg, all unchanged.